CharacterGroup does not compile. This partial class declares its own Faction enum, which clashes with the faction type other parts of the class define. The inventory sort also checks an item kind the Item type no longer has. The project needs to build again, and the default inventory order should start with melee weapons.

This partial of CharacterGroup declares a nested Faction enum with members such as independent, colonizer, military, zombie and player. Another partial of the same class declares its own Faction and GroupBehavior too. Two nested types with one name in a partial class is a compile error. Callers elsewhere are moving to CharacterGroup.Faction.survivor, so the faction type probably lives in one other place that has that member. I am dropping the local enum instead of merging its members in, which would only spread the mismatch. I still need to check that nothing relies on members like evilWhiteGirl or encampment.

The inventory sort compares against Item.TypeOfItem.isItem, and other files are settling on isMelee as the melee-weapon value. The first bucket of order 0 now collects melee weapons, ahead of firearms, and I am rewording the comment to match. I should confirm that melee items do not also fall into a later bucket, or they would appear twice. A test should sort a mixed inventory with order 0 and check that melee comes first and every item appears exactly once.